The customer's online view can only list one person's bookings. The booking history takes a single participant ID and returns plain history rows, with nothing saying whose booking a row is or which products were ordered with it. A customer who orders for family members or colleagues cannot see those bookings together with their own. I want one newest-first list covering several persons plus everything persons with given replication guids ordered for others. Each row should carry the person's ID and name and the ordered products. The existing single-person history must keep its current rows.

Right now the history method loops over the tblTarifeTeilnehmer rows of a single TNID, ordered by FromDate and then AutoIDNMTeilnehmerTarife, both descending. It can skip non-tariff contracts when nurTarifvertraege is set. For each contract it builds a BookingHistory inline. That means taking the invoices that are not credit notes, not voided and at Mahnstufe 0, setting the label from the course's DisplayedKursName or else the tariff or contract description, setting dates, expired, storno, passed, language, unpaid flag and internal note, and optionally the last sale price from the newest invoice. The web view needs the same row plus who the person is and what was ordered. It also needs the set of contracts to be wider than one TNID.

I don't want to copy that mapping into a second method, because the two would drift apart. I'll pull it into a private generic helper, historienZeile<T>, constrained to BookingHistory. It fills an instance the caller passes in and returns it. The existing loop then calls it with a fresh BookingHistory, so those rows get the same values from the same expressions. The new web method calls it with a BookingHistoryForWeb and gets the derived type back without casting. I chose a generic fill helper over a copy constructor or a mapping that returns the base type: the subclass only adds TNID, Teilnehmer, Produkte and Link, and the helper gives the derived instance straight back to the caller.

The new method, dtMapTarifHistoryForweb, takes a list of TNIDs, the price flag, an optional Session, an optional splash manager and a list of Besteller repGuids. Both lists may be null and become empty. The filter is "person is in the list, or the Besteller's repGuid is in the list". Translating Contains on in-memory lists plus a nullable reference into XPO criteria is doubtful. So the database query narrows only to contracts with a participant, and the rest runs in memory. That loads every contract with a participant, which costs memory on large data. Pushing it into criteria would be better later, but correctness first. The ordering stays the same as the single-person history. Unlike that method, there is no tariff-only filter here; the web list includes course bookings.

For each row I set TNID and the display name from RefToTeilnehmer. Produkte is a comma-separated list of the ordered products from ReferenceOrderToTarif where Product is not null. Each name is looked up by ID in internalProductList, falling back to the product's own ProductName. The caller must load internalProductList first, which the doc comment states. If the splash form is visible, I show the current person's name so long loads show progress. A convenience overload for one TNID passes null for session, splash and guids.

Edge cases: with an empty guid list no Besteller matches, since empty guid lists just contain nothing. A contract without ordered products gives an empty Produkte string. Duplicate TNIDs in the input cause no duplicate rows, because filtering runs over contracts, not persons. A contract that matches both through its person and its Besteller also appears once. The BookingHistoryForWeb class and the video helpers that reuse it live in other files. Callers in the web view still need a look to switch over.

Tests should check that the single-person history gives the same field values as before, including letzterVerkaufspreis only when requested. They should check that the web list merges contracts from several TNIDs and from Besteller guids without duplicates, newest FromDate first. Product names should come from internalProductList when present and from the product otherwise. Null lists should work without throwing.